In the options menu, clicking an option with either mouse button changes its value, but the menu does not move focus to the option that was clicked. Also, after changes are applied, the menu still counts as modified. Clicking an option should focus that option, and applying changes should leave the menu in an unmodified state.

When Action1 or Action2 is pressed over an option, the handler sets Modified to true and steps SelectedChoice up or down, wrapping at either end. It never updates OptionLists[Selected].FocusedOption, so focus stays wherever keyboard or hover navigation last left it. I'll set FocusedOption to i in both branches, next to the Modified flag. That way both buttons behave the same, and keyboard input afterwards continues from the option that was clicked. The apply routine finishes with BlockadeGame.Graphics.ApplyChanges() but leaves Modified set. The menu then keeps reporting unapplied changes that have already been applied. I'll clear Modified at the end of that routine, after ApplyChanges.

The tests should cover several things. After clicking through a few options, FocusedOption should be the last one clicked, and Modified should be true. Clicking apply should leave Modified false, with the back buffer height and vsync set to the chosen values. A right click on the first value should wrap to the last value and then back to the first.